The app's core registers only the calendar and task pieces at startup. Preferences, logging, dialogs, navigation with results, device permission checks, scanner key presses and the exception log store are not set up in the container. Any view model or service that asks for one of these fails to resolve. Today caught errors are only traced and never kept on the device. The core should provide all of these from startup, with scanner key presses passed through the messenger, so that screens can use them and errors are kept.

Right now App.Initialize takes Mvx.IoCProvider and lazily registers the calendar and task data adapters and the calendar mapper, along with the rest of the existing calendar and task pieces, and then opens with the week plan. Nothing registers the preferences, logging, dialog, navigation, device permission or exception-log services. The scanner key bus needs IMvxMessenger, and I don't see the messenger plugin being loaded anywhere in the core. So the first constructor that asks for one of these probably fails. The exception adapter's InsertOrReplaceException also only writes to the trace, and now it should store an ExceptionLog for the logged-in user.

I keep using LazyConstructAndRegisterSingleton for the new services, the same way the existing ones are registered. That way each service is built on first use, and its own dependencies resolve then, not in the middle of startup. The messenger plugin is the one exception: I load it up front through IMvxPluginManager.EnsurePluginLoaded. KeyPressedBus takes IMvxMessenger in its constructor, and the plugin has to be loaded before anything could resolve it. The order of the lazy registrations doesn't matter beyond that.

DevicePermissionService depends on IResourceService and IBluetoothConnectScanPermission. I still need to check that each platform registers both of these, because they don't come from this method. The exception adapter looks up IPreferencesService through TryResolve, so an early crash before setup still logs, with user id 0. A test should check that every new interface resolves after Initialize. It should also check that a message sent through KeyPressedBus reaches a registered handler. Finally it should confirm that storing an exception adds an ExceptionLog carrying the stored user id.